The Penetragon blade stops hunting after it passes through an enemy that survives the hit. It rushes the target, flies past, and slows down. After that it never rushes again, even though the enemy is still alive and in range. The blade should go back to seeking once it has slowed after a pass, so it keeps hitting tough enemies instead of becoming useless against them. A test should pin this down.

In Penetragon_Autonomous, the blade keeps flying after a pass. It sets _lastKnownPosOfTarget to a point just ahead of itself, and once _currentSpeed falls below _minimumSpeedToChangeState it switches _currentState to State.idle. It never lets go of _target, though. My guess is that the idle state only looks for a new target when it has none. A blade that passed a surviving enemy would then sit idle and keep holding a reference it no longer chases. A killed enemy probably clears the target some other way, which is why the bug only shows against enemies that live. The smallest fix is to set _target to null at the same moment the state drops to idle, so idle's normal seeking logic takes over. I would rather do that than add a special re-target path or make idle check whether the target is still alive. Idle may then pick the same enemy again, which is exactly what is wanted. I still need to confirm that idle seeks when _target is null and does nothing else with a null target.

For the test I spawn a FollowerShip ahead of the player ship. I give it enough Health to outlive every hit, and mark its follower data as Initialized so it stands still. Then I add the Penetragon and sample the blade's speed over many short waits. The test should find the first fast stretch, then the first slow sample after it. It should assert that the enemy still exists, and that a fast stretch comes again after the slowdown. It should also check that no exceptions were logged.